In the EQRCodeGrid wrapper, the two GetResults methods declare their native result vector as Euresys.Open_eVision.CsWrapper.InternalStdVector. Every other reference in this code is written relative to the enclosing Euresys.Open_eVision namespace, as CsWrapper.ExternC, CsWrapper.WrapperLogger and CsWrapper.DranelorDeleter. The fully qualified spelling is inconsistent, and it ties these declarations to one particular namespace path for the wrapper helpers. Related wrapper files are moving the same way. The wanted outcome is that both overloads use the same short CsWrapper form with no change in behaviour.

Both GetResults overloads, the one taking column and row and the one without, open a DranelorDeleter scope. Each declares an InternalStdVector out-variable and passes it to the matching ExternC entry point, with debug logging before and after the call. Only the declaration of that vector spells out Euresys.Open_eVision.CsWrapper in full. Everything around it already resolves CsWrapper relative to the enclosing Euresys.Open_eVision namespace, so the long form adds nothing and stands out.

I will shorten the type to CsWrapper.InternalStdVector in both places and leave the rest alone. I considered two other options. A using alias like the InternalStdVector alias another file uses would bring in a second style within this file. Changing every CsWrapper reference to the long form would go against the direction the sibling files are taking, where LifeCycleCallback and the ECellColor and EMatrixPosition types are being shortened or re-pointed. Name resolution should land on the same type as long as nothing else in scope is also called CsWrapper. That is probably true, but I should check that no nested or imported CsWrapper could win instead.

No runtime behaviour changes. The extern signatures, the out parameter and the logging strings stay the same. The test that matters is that the project still compiles. A quick check that GetResults with and without column and row still returns the decoded QR codes confirms the native vector is still received correctly.